In the mail window's date-label code, the day-difference result sits in a local variable called `se`. The name tells a reader nothing, and the surrounding UI code is being tidied for clearer names. The variable should get a name that says it holds a number of days, with the label's behavior left exactly as it is.

In UIMail the date label comes from `GetDelDays(time, CurrServerTime)` on the `TimeTransform` singleton, and the result goes into `se`. If it is less than 1, the label is text 2703 ("today"). Otherwise it is the count followed by text 2704. Any exception leaves the label as "unknow". The name `se` is unclear and hides that the value is a day count. The other UI classes are getting the same kind of cleanup: `count` becomes `index` in UIMatchRoom, and `nickNmae` and `deth` are fixed in SettlementItem.

I'll rename it to `days` because that matches the comment above it and the text it is joined with. The variable is local and used in only three places inside the try block, so nothing outside needs to change. The comparison `< 1`, the text IDs and the catch path stay the same. A check should confirm that 0 still shows "today" and 3 still shows "3" plus text 2704.